Two test classes, PartsRuleTests and GameControllerRuleTests, each carry their own private copy of the same few lines that open the game scene, dismiss the first-start How to Play panel and hand back the GameController. The copies can drift apart, and any new test class that wants a game in its ready state has to write the routine a third time. The test helpers should offer one shared way to reach a started game past that panel, and every existing test should use it. Test behaviour must not change.

Right now each of the two test classes defines a static start() that calls Play.Start("game"), then Play.Run("click HowToPlayPanelController hide"), and returns GameController.instance. Some tests keep the returned controller and others, such as the audio and graphics-preset tests, call start() only for its side effect. The two copies match exactly. They exist only because the shared Play helper offers a way to build a scene but no way to reach a game past the How to Play panel, which shows on first start.

The cleanest fix is to move the routine into Play, next to Start and Run, as a public static StartGame that returns GameController. I won't put a common base class under both test classes. It would tie unrelated fixtures together just to share three lines, and Play is already the entry point every test uses for scene setup. Inside Play the body can call Start and Run without the class prefix. Run's contract, that a command that throws fails the test, still holds, so a missing panel would still fail loudly. The helper gets a short comment explaining that it gives the game scene past the first-start panel.

After that, each private start() goes away and every call site switches to Play.StartGame(). Where the old call discarded the result, the new one can too. The scene name and the click command stay the same, so each test begins from the same state as before. No new test is needed, because the existing tests in both classes exercise the helper. Passing them unchanged is the check that nothing moved. I should search the rest of the test project for any other local copy of this routine, and fold it in the same way if I find one.